The legacy clipart search code opens database readers and commands and never disposes of them. This happens when it gathers clipart folders, when it walks a folder's parent chain to build the full path, and when it looks up an ID by name. Each leaked reader holds on to connection and file resources until the garbage collector runs. That can block later commands on the same connection or keep the database file locked. Every query in these paths should release its command and reader once it finishes, including when it returns early or throws.

Right now each of these methods builds a DbCommand called selectQuery, calls ExecuteReader, and loops over the rows without ever closing the reader or the command. In the parent-path helper the query runs repeatedly, once per ancestor, walking up by parentID, so readers pile up, one for every level of the folder tree. The ID lookup is the worst case. It returns from inside the while loop on the first row, and with no cleanup that reader is simply dropped. Many providers allow only one open reader per connection, so a leftover reader can make the next ExecuteReader fail. That failure is probably being swallowed by the surrounding catch (Exception).

The fix is to wrap both the command and the reader in using blocks, stacked one after the other, and leave the loop bodies as they are. I prefer using over explicit Close calls in a finally block. It covers the early return in the ID lookup and any exception thrown by GetString, GetInt32 or Convert.ToInt32 without duplicating cleanup code. The command is created before the CommandText and parameter setup, so I put it under using at the same point where the reader opens rather than moving its construction. That keeps the change small. Disposing the command doesn't close the shared connection m_DataBase, so callers keep working.

Other files in the project probably follow the same open-and-forget pattern and need the same treatment. For tests, I'd check that calling the folder collection twice in a row on one connection succeeds. I'd also check that a deep folder hierarchy still resolves to the full path in the correct order. Finally, the ID lookup should return the first matching id and the connection should stay usable for another query afterward.